If the map selection screen is closed while its map list is still loading and then opened again, the list does not reliably come back right. The refresh that was cut off seems to leave stale state behind, so the reopened screen can get stuck loading, miss maps, or show entries twice. Reopening the screen and refreshing should always end with a finished load and exactly the expected maps: the built-in Park, plus the workshop and local map mods once the terms of use are accepted. Players should never have to restart to get a usable map list.

MapSelectionUIController runs its refresh as a coroutine and keeps a handle to it in _currentRunningCoroutine. The test helper calls Refresh once and waits until that field is null, so it only covers a refresh that runs to the end undisturbed. In Unity, deactivating a GameObject stops the coroutines running on its components. The problem is probably that the handle is not cleared when that happens. A later Refresh then either treats the old, dead coroutine as still running or starts a new load on top of half-built state: buttons already added to _mapButtonListContainer, or _mapLoadingPanel still showing. I still need to read the controller to see which of these it is.

I want to fix this in the controller's own lifecycle rather than work around it in callers. When the component is disabled, it should forget the stopped coroutine and undo whatever a partial load left behind. The next Refresh should then start from a clean list, not add to it. Simply guarding Refresh so it returns early while a coroutine handle exists would be wrong here. That is exactly the case where the handle is stale and nothing will ever clear it.

For the test, I am extending the existing theory instead of writing a new one. Refresh gets an optional flag. When it is set, the helper starts a refresh, runs one frame so the load is under way, deactivates the UI and reactivates it, and then does the normal refresh and wait. The accepted case is the one that runs with this flag, because it has workshop and local maps and so the most loading to interrupt. The non-accepted case keeps the plain path.

The assertions stay the same. The exact ordered names, Park, Workshop Map, Local Map, catch duplicates left over from the interrupted pass. The RunUntil on _currentRunningCoroutine with its 10-second limit catches a load that never finishes. The log checks for the update check and the broken map warning should still hold once the load is interrupted and run again, though whether they could be logged twice is worth a look.